Three collection operations misbehave. Copying into an array at a nonzero index reads from the wrong place and writes to the wrong place. The string branch of a search compares in the wrong direction. Filtering that drops nothing can share a backing array that has unused trailing slots. Each should give correct results.

In CopyTo, `len` is capped at `Math.Min(_count, array.Length - index)`, which treats `index` as the destination offset. The loop, though, starts `from` at `index` and `to` at 0. It skips the first `index` elements of this collection and fills the destination from the start. I swap them so reading begins at 0 and writing begins at `index`. In the search, the string branch computes `rowString.CompareTo(upperCase)`. That sign is the opposite of what the surrounding search expects, so string keys go the wrong way. I flip it to `upperCase.CompareTo(rowString)`. I still need to check that the non-string branch uses the same key-versus-row order.

In the filter that builds `tmp`, the result reuses the backing array whenever `j == _count`. When `_contents` has spare capacity, the result then gets an array longer than its real contents. I share only when `j` equals `_contents.Length` and otherwise copy `j` elements. Tests should cover CopyTo with a nonzero index, case-sensitive and case-insensitive string searches, and filtering a collection with spare capacity where nothing is dropped.